The setup method in the basket bottom panel has an unclear name, `ifm`, where WinForms convention expects `InitializeComponent`. The Visual Studio designer and anyone reading the panel cannot easily recognize it as the control-building routine. The name should follow convention so the code is readable and the designer tooling works with it.

Right now `BasketBottomPanel` builds all of its child controls in a private method called `ifm`, which creates `panel1`, `routeButton`, `accountCombobox` and the rest. The constructor calls it first and then overwrites designer texts with localized strings from `Resources.getResource`. The name `ifm` is opaque. The WinForms designer probably looks for `InitializeComponent` by name, so the panel likely can't be opened visually in its current state. I'll rename the method to `InitializeComponent` and update the call in the constructor. The explanatory comment there still refers to `ifm` by name, so it needs the same update.

A separate wrapper method would keep `ifm` alive and leave the confusion in place, so a plain rename is the better choice. I don't expect any other code to call this private method. Call order stays the same: control creation still runs before the resource texts are assigned. Because behaviour should not change, a test only needs to confirm that the panel still constructs and that `submitButton`, `label1` and `maxBpCommitedLabel` show their localized texts.